The contract DOS printout spells amounts in words incorrectly. Large figures come out with the wrong scale names: "THOUSAND" and "HUNDRED" each appear twice. There is also no spacing between a scale word and the next word. Amounts should read in the Indian system, using crore, lakh, thousand and hundred, so that printed contracts state the value correctly.

The amount-to-words routine splits the number into groups held in ThousondStr, hundredStr, tensStr, oneStr and unitsStr. It converts each group with GetDigitInWords and appends a scale word. Today the top group gets "THOUSAND" and the next gets "HUNDRED", and then the following two groups repeat "THOUSAND" and "HUNDRED". So a crore-sized amount reads as two thousands and two hundreds. In addition, none of the suffixes ends in a space, so the next group's words run straight into the scale word. Judging by the order of the checks, the groups are probably crore, lakh, thousand, hundred and units. The variable names are misleading, but I'll leave them alone and only correct the suffixes.

The fix gives the top group " CRORE " and the second " LAKH ", keeps thousand and hundred, and adds a trailing space to all four. The ternary on val > 1 returns the same text on both branches, so plural handling is moot. The trailing space may leave a double space or a trailing space before the units part. Whether that part adds its own separator still needs a look, and so does any trimming. Tests should cover an amount with every group non-zero, one with zero middle groups such as one crore exactly, and check that the separators between words are correct.